The web page code picks announcement order and filters categories using bare numbers such as `Sort(2)` and `Category != 1`. A reader cannot tell which order or category is meant without looking elsewhere. The calls should use named values that say what they mean, and the output should not change.

This page sorts `Manager.SbAnnouncements` with key 2, and a comment explains that this key decides which news entries land in the first ten. In the loop, it stops once n exceeds 9 and skips any announcement whose Category isn't 1. Neither number explains itself. Sibling pages have the same problem with sort keys for stockholders and orders, and with order status 4. I'll swap in the named constants on `cSbAnnouncements` and `cSbAnnouncement`: `SORT_DATE_DESCENDING` for key 2 and `CATEGORY_WELCOME` for category 1.

The important point is that the constants must equal the old literals, or the page quietly shows different entries. That means checking that `SORT_DATE_DESCENDING` is 2 and `CATEGORY_WELCOME` is 1 where they are defined. I'm not going to add an enum or change the `Sort` signature. Keeping the integer parameter leaves every other caller and the serialized data untouched. A test should pin down that the rendered news boxes, their order and the ten-entry cutoff are the same before and after.